The special characters collection converter writes a collection as text that it cannot read back. A, B, C, F comes out as "A—C,F", but reading expects decimal codepoints, so a saved collection does not load again. Collections must survive a full write-and-read round trip. Runs that end at 0xD7FF or at 0x10FFFF must also convert correctly.

Right now ConvertToCore joins the ranges from Char32Collection.Merge with a comma and writes each range in its character form, so the output uses an em dash between glyphs. ConvertFrom parses decimal codepoints, so the two directions disagree. I'll have ConvertToCore project each merged range itself: a lone codepoint when Start equals End, otherwise "start-end", both formatted with the invariant culture. I won't change how a range renders its own text, because that may be used for display elsewhere. The Select needs System.Linq in the converter file.

Merge is fragile too. It holds the next expected value as a Char32 built from Codepoint + 1. After 0xD7FF that is a surrogate, and after 0x10FFFF it is past the last codepoint, so constructing it probably fails. Holding that value as a plain int avoids building an invalid Char32, and a surrogate value can never match, so 0xE000 still starts a new range. The test should check the "65-70,80" text, read that text back to seven characters, and convert 0xD7FE, 0xD7FF, 0xE000 and 0x10FFFF to "55294-55295,57344,1114111".